When the application is started with command-line arguments that don't match the send-order-email form, no device list gets set up, so the app starts without its devices. Also, failures while handling a remoting target-device request vanish silently, with nothing in the log to help diagnose them.

In the startup path that inspects e.Args[0], the only branch I can see that sets up devices is the one where the argument carries SendOrderSEmailCommand. It strips that prefix to get a deviceID and calls DeviceManager.InitializeDeviceList(deviceID, true). If an argument is present but doesn't match, nothing initializes the list. The fix is a fallback else that calls the overload without a device ID, InitializeDeviceList(true), so the full list is built. I still need to confirm that overload exists and behaves as expected. A test should pin down that an argument which doesn't match still yields an initialized device list.

In the remoting handler, building OrderSuppliesParam and calling SetTargetDevice sits inside a bare catch (Exception) that swallows everything. I'll keep the swallow, since a remoting call probably shouldn't crash the app. But I'll capture the exception and pass it to EasyPrinterManagerV2.Model.Common.LOG.Error so failures leave a trace.